The game-mode, profile-data and quest-event enums are being consolidated under new names. The sound manager still refers to the old ones, so it probably no longer builds against them. Sound must keep its current behaviour under the new names. Audio pauses when the game leaves active play, for example into the paused state. It resumes when play is re-entered. Volume and related sound settings still react when the player changes audio options. Callers also want to play an event sound by giving just the sound type, without spelling out the event/action choice every time.

The sound manager responds to mode changes in GameModeChangedHandler. If the old mode was GameModes.game it pauses audioSources. Otherwise, if the new mode is GameModes.game, it unpauses them. It listens for profile changes through the gameProgress event dispatcher, keyed on ProfileDataTypes_.options, plus itemList and recipeList. The enums are being renamed across the project: the active mode becomes GameModes.Play, and GameService now drives a GameModes.Paused state through its Pause/Play counter. So these references have to move to the new members. Audio-relevant option changes now come under ProfileDataTypes_.Options_Audio, and that is the key the sound manager cares about.

I am keeping the pause logic as it is and only renaming the member it compares against. Leaving Play pauses audio and entering Play resumes it. This fits the counter in GameService: the first Pause switches Play to Paused, which pauses audio. The last matching Play restores Play only if nothing changed the mode in the meantime, which unpauses audio. If the mode moves from Paused to some other non-Play mode, audio stays paused. That matches the existing rule, not a new one.

The profile key is used in three places: the add branch, the remove branch, and HandlersStageInit. All three must use the same member, so that every -= actually removes a handler that a += attached. The same handler is subscribed both in HandlersStageInit and in the addHandlers path. That was true before as well, and I am not changing it here, but it is worth a look. Other listeners elsewhere are getting the same treatment: Effect's mode handler, the quest customer and renderer registrations, and the money quest.

PlayClip gets a default of false for action, so PlayClip(type) plays through srcEvents. Existing two-argument calls are unaffected. A test should pin down several things. Switching Play to Paused pauses audio, and Paused back to Play resumes it. An Options_Audio change reaches ProfileChangedHandler, and unsubscribing really detaches it. A one-argument PlayClip uses the event source.